The test state reported for a DUT reads as pass/fail, but it is really derived from whether ILRL testing finished. A DUT with only polarity results is shown as "failed" even when polarity passed. The states should say whether testing is complete, incomplete, or has no results, so nobody reads them as a verdict.

Right now the method loads the latest combined results for the serial number. If `ILRLResults.IsTestCompleted` is set, true maps to `TESTED_PASS` and false to `TESTED_FAIL`. Otherwise it checks `PolarityResults.OverallPassed`: null gives `NOT_TESTED`, and anything else gives `TESTED_FAIL`. The branching itself is sound. The problem is the labels. A completion flag is being reported as a pass/fail outcome, and a DUT that has only polarity results gets called a failure even if polarity passed. I could compute a real verdict from the pass flags, but this method's job is to track progress, so I'll keep the conditions and rename the states to `Complete`, `Incomplete` and `NoResults`.

The rename touches the enum definition and every switch or comparison on the old names. The UI text and any persisted or serialized values probably need a look too. For consistent wording, `EResultsState.None` also becomes `NoResults`, including in `LastIndexOfResult` and its comment. Tests should pin down each path. ILRL completed true gives Complete, and ILRL false gives Incomplete. With ILRL null, polarity null gives NoResults, and polarity true or false both give Incomplete.